The delivery-point code refers to the customer form that opens it under several names. Some are unclear, and here it is called `frmKunde`, which reads like a type rather than the form instance passed in. Readers cannot easily tell that the customer type, fax number, member category and annual consumption all come from that one form. I want a single, readable name for the customer-form reference everywhere in the delivery-point code, with no change in behaviour.

In this file, loading the delivery point reads several values from `frmKunde`. Its `cboKundentyp.SelectedValue` picks the lookup set passed to `loader.LoadLookups`. When the row's flag equals 2, its `FaxNrControl` supplies the fax country code and number. Its `IDGasMitgliederkategorie` and `GasJahresverbrauchLannenoTextBox` set `KategorieID` and `SummeJahresVerbrauch`. The related code elsewhere keeps the same form in a field with an unclear name, assigned in `InitForm(string pstrFirma, ref frmFirma objForm, ...)`. That field is becoming `firmaForm`, next to `currentFirmaId` and `currentAbnahmestelleId`. So this file should use `firmaForm` too.

I am choosing a plain rename over wrapping these reads in helper properties. The goal is readability, and a rename keeps every expression exactly as it is. Before I switch the name, I need to confirm that `frmKunde` here resolves to the same instance that `InitForm` stores. If it is instead a separate reference, a static member or a default instance, pointing it at `firmaForm` would change which form is read, and the rename would not be safe. The compiler will flag any reference I miss. I still need to search the other delivery-point files and designer code for leftover uses of the old names.

Nothing is meant to change at runtime, so tests should pin down the current behaviour. Opening a delivery point with a given customer type selected should load the lookups for that type. The fax number should be copied from the customer form only when the flag is 2. Category and annual consumption should match the customer form, not the delivery-point row.